When a server-side job runs, its log lines look like every other line, so the log page's job filter cannot pick out the lines one job wrote. The lines a job logs should carry the job's slot and name where that filter reads them. Listeners that capture a job's output on its own thread should keep getting the plain message, without the job name in front.

Today the raise path in CentralLogging takes the LoggingEventArgs as given. It hands the same args to the global hook, to the backlog and to the thread listeners (l(args.Message, args.E)). Nothing records which job a thread is running, so a job's lines cannot be told apart. The job runner already sets per-thread state around a job (_current, CaptureLogOnThisThread). A [ThreadStatic] string holding "slot:job" fits next to _threadListeners, and the runner sets it and restores the previous value in its finally block. Restoring the previous value rather than clearing it keeps nested jobs correct.

I rewrite the message before taking the lock. A normal line becomes "JOB:slot:job:message". An exception becomes "slot:job:message", because LogUsage writes its message after "EXCEPTION: ", so the job name stays the third ':' part either way. I keep the original args for the thread listeners, since they already know the job. When the value is null, the args pass through unchanged. A test should check both prefix forms, that listeners receive the unprefixed message, that Debug and E carry over, and that the value resets after the job.